Several element-library drawing paths clear a text by moving in the literal-table entry `__GlobalContextMnVisuElements.__lit3`. That includes the label and wide label here, the wheel's filler slots and the handle and inset texts. The name does not say what the value is, and it depends on where the entry sits in that table. These "clear to empty" spots should all use one shared, clearly named empty text, with no change in what is drawn.

In this branch, when the label is not taken from its usual source, the code moves `__lit3` into both `label` and `wideLabel`. The same entry serves the narrow string and the wide one, so `__MOVE` must accept it for both. Nothing here says `__lit3` is empty, but it is probably the empty text. Reading these call sites means looking up a numbered entry. Any reordering of that literal table could also quietly turn a clear into some other text. I would rather point all of them at one named empty text in the shared global context than keep an index or add a new local literal per file. The replacement must have the same content as `__lit3` and must work for both string kinds, or the drawn output changes.

The same swap is needed in every other caller. That covers the small-arrow and inset texts, the handle text, and every filler branch of the wheel. Whether `__lit3` still has other users, and can then be dropped, still needs a look. A test should check three things. First, `label` and `wideLabel` come out empty in this branch. Second, wheel slots in the filler ranges come out empty. Third, the rendering matches what `__lit3` produced before.